On the Game18 whirl reels, symbols in the visible result slots sometimes end up hidden when they should show, or showing when they should be hidden. When a winning symbol is picked out, its image is toggled, and the reel reset toggles the mask of the three visible slots again. If a slot was never hidden, or is hit twice, the reset leaves it in the wrong state for the next spin. Hiding a picked symbol and bringing the result slots back should each give the same result however many times they run and whatever state the slot was in.

Two places act on the visible slots of the reels. The reset loops over m_Scroll and m_ScrollV, puts the first three children of each content back to m_ItemScale, takes the UIGame18ScrollWhirlItem components under the content and calls ChangeMask on the last three. The per-icon step fetches the same items and calls ChangeTextureState on item Length-3+indexOfIcon, on the reel in m_Scroll and then on the one in m_ScrollV. The comments already say the last three items are the visible slots, so the indexing is fine. The trouble is that both calls flip state. The reset only lands in the shown state when the slot was flipped an odd number of times since the last reset, and nothing checks that.

That is the cause of the drift. In a round where only some icons are picked, the reset flips every visible slot, including those never touched, and masks them. An icon handled twice before a reset flips back to visible. The comment on the reset even says the slots "have their mask toggled", which is the faulty idea. A second counter or flag in this class to decide whether to flip would repeat the item's own state in a second place. It is simpler to state intent: the per-icon step hides the image, and the reset shows it. I plan to use ShowImage and HideImage on UIGame18ScrollWhirlItem. I still need to look at that class to confirm they exist, or to add them, and to make sure they set the state outright rather than flip it. Whatever ChangeMask and ChangeTextureState changed beyond the image, such as a mask object, has to be covered by these two as well, so the visuals after a reset match what the toggle gave when it worked. The reset comment should describe the slots showing their symbol again.

I also need to search for other callers of ChangeMask and ChangeTextureState across the project. If no caller is left, the toggles can probably go. If any remain, those callers need the same review.

A test should pin down three things. A reset with no icon hidden leaves all three visible slots on every reel showing. Hiding the same icon twice keeps it hidden. Hide followed by reset shows it again on both the m_Scroll and the m_ScrollV reel.